Sending the state table to Simulink crashes when the table has no rows or there are no timeouts. Building the text fails on an empty list instead of producing empty brackets. A failure other than a file-map I/O error also escapes the error dialog. Empty tables should send cleanly, and any send failure should be reported to the user.

Right now the serializer writes count, then "[", each row followed by ";", then "][" and each timeout followed by a space. It strips the trailing separator by finding LastIndexOf and calling Remove. With zero rows there is no ';' in the text, so the index is -1 and Remove throws. With zero timeouts, LastIndexOf(' ') returns -1 and Remove throws as well. The existing comment even admits this. I'm switching both strips to TrimEnd with the separator char. That removes the trailing separator when present and does nothing on an empty list, giving "count[][]". Probably no row or timeout string ends in ';' or a space, in which case TrimEnd over-stripping is not a concern. I'll still check STTableRow.ToString to be sure.

The MATLAB send path catches only FileMapIOException, so any other failure while writing skips the message box and bubbles up. I'm widening the catch to Exception, keeping the same dialog and the false return. Tests should cover an empty table, empty timeouts, and both empty, and check that the non-empty output is unchanged.